Two report outputs come out wrong today. In the HVAC system report, the kind column of the "HVAC Connectivity" table does not print the connection kind's code (such as "HvacConnected"), which is what readers expect. In the cut list report, the waste percentage in the summary is out of scale with the real waste: a plan that wastes 0.2 m of 4.8 m of stock should read about 4.17 %. Both reports are handed to users as the record of a design, so these values must be right. The existing tests should also catch such mistakes.

The HVAC connectivity rows are built in HvacSystemReportGenerator with ReportRow.FromValues, and the last value passed is connection.Kind itself. The kind is probably a richer type than a plain string, so the text the row ends up with is likely its default rendering and not the short code users know. Passing connection.Kind.Code gives "HvacConnected". The cut list side is a scaling problem. CutListOptimizationEngine.Percentage returns value / total * 100, while the report and the results window read that value as a fraction. The summary waste figure is therefore probably scaled to percent twice. The fix is to have Percentage return value / total and to keep the zero-total guard, which still gives 0. I will update its doc comment to say plainly that the result is a fraction. That is better than stripping the scaling from each consumer, because more than one reader relies on the helper.

The current tests in ReportGeneratorTests did not catch either bug. The HVAC test never connects the two ducts, so the connectivity table is never checked. The cut list test uses ResidentialDefault and asks for three 2.4 m studs. With that setup the waste is probably near zero and depends on default stock and kerf, and the only STUD checks are that some STUD row exists and some plan row contains "2.4". A percentage scaled wrongly passes that easily.

For HVAC I will put both ducts in a BuildingModelDocument and connect supply End to return End with ConnectionKind.HvacConnected. Then I will assert that the "HVAC Connectivity" table holds exactly one row whose fifth cell reads "HvacConnected". The existing assertion that the filtered workbook has only empty tables still has to hold. For the cut list I will use a controlled profile: one 2.4 m stock length, the four-by-eight sheet, and KerfMeters 0. The demands are two 1.2 m studs and one 2.2 m stud. That packs into two boards, one holding 1.2 + 1.2 and one holding 2.2 with a 0.2 m offcut. The waste is then 0.2 / 4.8 of the stock, and I will pin the STUD summary row's seventh cell to 0.2 / 4.8 * 100 to six places. I will also check that the linear plan shows a row whose cut text is exactly "1.2 + 1.2". A zero kerf keeps the arithmetic exact, so the expected value does not depend on how kerf is charged.

Along with this, the supplier pricing engine stops reusing one fallback line for every takeoff line that shares a signature. Each takeoff line now takes its own fallback line in order, and a test in EstimatingJobTests covers it. That work is separate and leaves these report tests alone.